The feedback panel decides which common response or error response belongs to its own request by comparing packetType against the bare number 60026. Readers can't tell what that number means. This match should name the feedback request opcode instead, in line with the other UI panels.

In FeedBackPanel's packet handling, both the CG_CommonResponse branch and the CG_CommonErrorResponse branch check packetType == 60026. On a match, success pops the pane and shows a tip. The error branch shows a tip but leaves the panel open so the player can retry. The literal hides which request 60026 is, so the comments have to repeat the number to explain it. I'll compare against (int)Opcodes.CG_FeedBack_CSQ instead and reword the comments around "the feedback request".

The cast is needed because packetType is an integer field and Opcodes is an enum. Other panels are moving the same way, for example TigerLobbyPanel and MailPanel, so using the opcode enum here keeps things consistent. I still need to confirm that CG_FeedBack_CSQ really has the value 60026. If it doesn't, the panel would silently stop closing on success. A test should check that the enum value equals 60026, and that success and error responses with that packetType keep their current close-versus-stay behaviour.